Several job tests each carry their own copies of the same small helpers: running a list of player commands, checking whether the main camera sits at a named preset, fetching a component from a named scene object, and counting console lines. Some tests reach for these through the table helper class even when they have nothing to do with the table. Because the copies are duplicated and scattered, fixes have to be made in many places and the copies can drift apart. The tests should all use one shared set of helpers, with each test's behaviour left unchanged.

Right now J11TurnEndTest has a private CamAt that compares Camera.main's position to a preset found through Host.Find, with a tolerance of 0.01. Its Page helper reads a renderer through Table.Get, and it runs commands with Table.Do. J21OnlineLobbyTest defines its own Do and CamAt. Table itself exposes Do, Get and Count, and those methods have nothing to do with the table. The same one-liners keep getting redefined, and the table class acts as a grab bag for the win test as well.

I'm moving Do, Get, CamAt and Count into a separate shared helper class, Play, and trimming Table down to table matters: Start, Game, Pad, Grid, stones, Turn, Launch, Seen, Colour, Tile and Cell. Table then calls the shared versions internally. I could leave wrappers on Table that forward to the new methods, but that keeps two routes to the same call, so I'll switch the call sites instead. In this file that means the flipchart clicks, the waits, the FlipchartPage animation check and Page's renderer lookup. Table.Start, Stone, Turn and Launch stay where they are. Private stays on Table for now, since J12 still calls Table.Private. The Regex using in Table probably goes with Count, but I need to confirm nothing else in that file uses it.

The shared CamAt has to keep the same 0.01 distance check. Otherwise camera assertions could start passing or failing differently. Every other test file that used Table.Do, Table.Get or Table.Count has to be updated too, or it won't compile. There's nothing new to test. The existing J11, J12 and J21 assertions should pass exactly as before, and that pins the refactor down.